The tests build their bare scene objects (named GameObjects, optionally parented, sometimes with one component) through small helpers on the level-step builder class `Rig`. Other scene pieces, such as truck bodies, come from the shared scene builder on `Host`. So there are two places that create test objects, and `Rig` mixes generic object creation with level-step and prop builders. I want every bare part made through the shared scene builder, and those generic helpers gone from `Rig`. That keeps one source of test scene objects, and `Rig` holds only level and prop builders. No test should change what it checks.

Today `Rig.New(name, parent)` makes a `new GameObject(name)` and calls `SetParent(parent, false)`. `Rig.Add<T>(name, parent)` does the same and then adds one component of type T. The traffic tests in this file use them for the "CarMainTrigger" collider, the spline cart, the path-AI car and the two path points. Elsewhere they back crane yards, park areas, roads, camera zones and light rigs. Meanwhile `Host.GameScenes` already builds shared pieces like `TruckBody`. Object creation is split in two, and `Rig` carries helpers unrelated to level steps.

I will route all of this through one entry point on `Host.GameScenes`. It takes the same arguments: a name and an optional parent. It comes in a plain form returning the GameObject and a generic form returning the added component. I am not keeping `Rig.New`/`Add` as thin forwarders, because then both would stay in use. Inlining `new GameObject(...).AddComponent<T>()` at each call site would also scatter the parenting detail again, and `SetParent(parent, false)` is easy to get wrong. Once the callers move, I will delete the two helpers. `Rig`'s own builders, `Bring`, `Road` and `Park`, have to switch too, since they call the helpers internally.

The replacement must behave exactly like what it replaces. The parent must be optional, so a null parent gives a root object. Parenting must keep local values, not world position, because `Park` sets `localPosition` right after creating the area. `Road` sets world positions on control points that are children of the spline. Objects placed at top level must still be findable the way they are now. Any lifecycle the shared builder adds, such as cleanup between tests, is probably fine, but I still need to check that it doesn't destroy or reparent objects a test holds onto. The points in the path-control test and the cart's spline are two such cases.

No new test is needed. The existing suites are the check, because they assert on positions, counts and callbacks that depend on these objects. The traffic test still expects points at z 0 through 90 and exactly two NPCs after 30 trigger entries. The cart still reports the end of its clamped run. After the move, nothing should still refer to `Rig.New` or `Rig.Add` anywhere in the test project, including the files I haven't opened yet.